The jamming-time script has collected leftover clutter: a score value converted to the type it already is, a doubled `.gameObject` on the rockets, and, in the shooter burst and the special-assignment paths, unused or duplicate index variables plus float copies of integer indices that get cast back to int. A delay is also computed from a variable that never changes from zero. This makes the placement and timing logic harder to read and to trust. I want these paths simplified so the intent is obvious, with exactly the same gameplay: same score, same positions and scales, same timing.

Right now `addFakeScore` takes an `int` and passes it through `System.Convert.ToInt32` before adding it to `LevelData.currentScore`. That conversion does nothing for an int. The rockets are activated through `rocketLeft.gameObject.gameObject`. A GameObject's `gameObject` is itself, so the second access is just noise. Neither of these changes behaviour. They only make a reader stop and wonder whether something subtle is going on.

The more confusing part is `BurstAllSpecialsOnShooter`. Both the Magic_Ball branch and the color-swap branch declare a local `randomJ` next to `shootedJIndex`. They scan the top column for the first empty slot, set `randomJ = i`, copy it into `shootedJIndex`, and break. Both start at 0, so they are always equal, including when the scan never breaks because the column is full. The target position and scale are then worked out from `fRandomJ`, a float copy of `randomJ`, which gets cast back to `(int)` for `GameManager.getIncrementPos`. So one index has three names. I'll drop `randomJ` and `fRandomJ` in both branches and use `shootedJIndex` directly. For `getIncrementPos` I'll pass the int as is. For the multiplications with `incrPosition`, `incrementScale` and `incrPositionY`, the int promotes as needed. Those fields are probably floats. I'll confirm that, because int-times-int arithmetic would behave differently from the float version.

The method also declares `int randomI = 0` at the top. As far as the method goes it never takes any other value, yet the final `LeanTween.delayedCall` uses `0.5f * randomI + 0.5f`. That always comes to 0.5 seconds. Writing `0.5f` directly says what actually happens. I thought about keeping a named delay, but an expression that looks like it scales with a row index suggests behaviour that doesn't exist. A literal that matches the existing "1 second" comment style is clearer.

In `AssignSpecialForMoves` and the similar block further down, `fRandomJ` is again just a float copy of `randomJ`. `randomJ` is used as an array index into `GameManager.cubes`, so it is an int, and the same substitution applies: use `randomJ` in the arithmetic and pass it straight to `getIncrementPos`. I'm leaving `randomI`/`randomJ` in those methods alone, because there they really are chosen positions.

Other names to keep an eye on: `typeOfSpecial`, and anything else in those blocks that reads `fRandomJ`, so the compiler must not find any leftover reference once it is removed. Nothing outside this class should be affected, because every variable I'm removing is a local.

To verify, play a level through to jamming time with a Magic_Ball shooter and with a color-swap shooter. Check three things: the shooter cube lands in the same slot with the same position and scale in both game modes 0 and 1, destruction and shifting start after half a second, and the specials assigned for remaining moves fly to the same positions as before. A fake-score addition should raise the displayed score by exactly the amount passed in. The full-column case, where the index stays 0, is worth one explicit check.